The application menu proxy factory in PanelRuntime names the WindowRuntimeMenu control by its type. That makes this project depend on the front-panel composition assembly only to reach one control class. The factory should keep registering the menu proxy for WindowRuntimeMenu without that dependency.

Today ApplicationMenuProxyFactory carries ExportControlReferenceProxyFactory(typeof(WindowRuntimeMenu)). That is the only reason the file imports NationalInstruments.VI.Composition.FrontPanel. The comment on the attribute says WindowRuntimeMenu is the control class even though MenuManager represents the proxy, and that stays true. What I want to drop is the compile-time reference to the control's type, so this runtime code no longer needs the front-panel assembly.

My plan is to pass the fully qualified type name "NationalInstruments.Controls.WindowRuntimeMenu" as a string and remove the using. The attribute probably has, or needs, a constructor that takes a string, and I still have to check that. Whatever matches a control to its proxy factory must then compare by full type name, so the string has to match the control's real namespace and name exactly. A typo would fail silently. A test should confirm that a WindowRuntimeMenu reference still resolves to ApplicationMenuProxyFactory, and that the project still builds with the FrontPanel reference gone.